Every caller that needs the player's bus driven for several frames writes its own loop around the one-frame drive helper. The Main routine does this, and the job tests do it for 30 and 60 frames. This repeated boilerplate clutters the tests and the demo. I'd like to drive the bus for a given number of frames in a single call. Existing one-frame calls should keep working unchanged.

Right now `Drive(MainGameplay main)` does three things. It sets the bus rigidbody's velocity to (0, 0, 10), nudges its position forward by `10 * dt`, and calls `Engine.Frame(dt)` once. Callers that need longer drives wrap it in a for loop: Main does 5 frames after broadcasting the messages, and JobTests does 30 in two places and 60 in another. The fix is to give the helper a frame count. I'm adding an optional `frames` parameter that defaults to 1, so the bare `Drive(main)` calls keep their current single-frame behaviour.

Inside the loop I reset the velocity and position every iteration, not once before it. That way each frame matches exactly what one old call did, and the physics can't drift the velocity between frames. A count of zero or less just runs no frames, which is reasonable. The bus reference is fetched once, which is fine because the vehicle doesn't change mid-drive. Main and the test call sites collapse to `Drive(main, 5)`, `Drive(main, 30)` and `Drive(main, 60)`. The existing assertions in those tests should still hold, since the frame-by-frame behaviour is identical. That makes them the check that the refactor is behaviour-preserving.